When a shareholder's R25 report says the service changed an emission's lot, the new value prints blank when the lot is unset. The old value already shows 1 in that case. Both values should print the same way, so the line reads "from 1 to 1"-style numbers and never shows an empty slot.

The report compares `r25.Emt.ems[0].hcp_lot ?? 1` with `ems.hcp_lot ?? 1` and writes a line only when they differ. The text uses `(ems.hcp_lot ?? 1).ToString()` for the old lot but plain `r25.Emt.ems[0].hcp_lot.ToString()` for the new one. `hcp_lot` is nullable, so a null new lot gives an empty string. That happens when the old lot is set to something other than 1 and the new one is null, because the two sides then differ. The message ends up reading "na : " followed by nothing, even though the comparison itself treated that value as 1.

The fix is to apply the same `?? 1` fallback to the new value in the message, so the printed text matches the values that were compared. I am leaving the condition and the old-value side as they are. A test should cover a new lot of null against an old lot of, say, 2 and expect "na : 1". It should also check that equal values after the fallback produce no line.